Under Mono the playlist does not stay in the order tracks were added: with the column sorter attached at form load, rows come out scrambled. Users also cannot sort the playlist by clicking a column header. I want rows kept in insertion order until the user clicks a header, then sorted by that column, with a second click on the same header reversing the order.

Right now the form constructor creates lvwColumnSorter and immediately assigns it to ListViewPlayList.ListViewItemSorter. Mono re-sorts on every Add once a sorter is installed, and while Order is None that comparer scrambles the rows. Nothing handles ColumnClick, so the sorter never does anything useful. I'm dropping the assignment from the constructor, keeping only the creation, and installing the sorter inside a new ColumnClick handler. Setting Order to None before each Add would be more fragile than never attaching the sorter until it is needed.

In the handler, a click on the current SortColumn while it is Ascending switches to Descending. Any other click, whether a new column or the same column while Descending, sets that column and Ascending. Then I assign the sorter and call Sort(). Once installed, the sorter stays attached, so later adds probably re-sort under Mono, but with a real Order that is fine. A test should check three things: rows keep their add order before any click, the first click sorts ascending, and a second click on the same header sorts descending.